Each screenshot captured for sharing leaks texture memory. Before this fix, the previously kept full-size capture is never released when a new one replaces it, and the thumbnail texture stays alive after it has been encoded to PNG. Repeated sharing grows memory use, which matters on mobile devices.

Right now the capture routine in ShareManager builds a full-size Texture2D and assigns it to m_tex, so SavePng can later hand it to the share UI. Each new capture overwrites m_tex without releasing the old one. The thumbnail texture, texture2D2, is filled, applied and encoded with EncodeToPNG, and then simply dropped. Unity textures hold native memory that managed garbage collection does not free, so both objects leak on every share.

I'll destroy the old m_tex, if there is one, just before assigning the new texture. I won't destroy texture2D in this method, because the existing comment says it must survive for SavePng. The thumbnail is no longer needed once its bytes exist, so I can destroy it right after EncodeToPNG. The null check covers the first capture. One thing still needs a look: whether anything outside this method keeps a reference to an older m_tex after a new capture, for example an open share UI. A test should capture twice and check that the first texture is destroyed and that texture count stays flat across repeated shares.